In the landmine explosion handler, the local flag that makes the boss take damage only once per explosion is named in a way that says the opposite of what it means. A comment has to apologise for it. Readers get misled. The name should say what the flag tracks, with no change in behaviour.

Today the explosion gathers colliders with Physics.OverlapSphere and pushes each one that has a rigidbody with AddExplosionForce. The first collider with a rigidbody tagged "BodyPart" triggers SendBossDamage(collision), and then the flag called notHavingDetonated is set to true so that other body parts in the radius do not deal damage again. The name reads as a negation of "detonated", yet the flag really means "the boss has already been damaged". That is why a comment starting "Despite its name" is needed. I'll rename it to bossDamaged and rewrite the comment so it just states the once-per-explosion rule.

This is a local variable, so only its declaration, the check, and the assignment in this method change. Nothing else refers to it. Behaviour should stay exactly the same. A test should check that an explosion covering several BodyPart colliders calls SendBossDamage exactly once, and that every rigidbody still gets the force.